The invitation page gets its glyphs for the visit-type items (Invitado, Servicio), the contact rows and the remove marker from ad-hoc style-attribute fields. The rest of the app is moving to one shared icon vocabulary. This page should use those shared icons so that it matches other screens and cleanup can continue. What users see should not change: the same check, user and close/remove glyphs.

The page builds its TiposVisitas list with Icon set to VO.Base.StyleAttributes.ItemCheck. Each loaded contact's ListViewItem uses StyleAttributes.ItemContact. CreateContactoRow renders the contact glyph and the space-padded remove label from StyleAttributes.ItemContact and ItemClose through Convert.ToString, with FontFamily "FontAwesome". That ties the page to StyleAttributes, while the project is consolidating glyphs into Icons with names like UNICODE_CHECK, UNICODE_USER and UNICODE_REMOVE. I'll switch each use to the matching Icons constant. I'm keeping the Convert.ToString wrapping and the FontAwesome family unchanged, so the labels keep the same shape whether the constant is a char or a string. I'm choosing this over adding more StyleAttributes fields so that every page reads from one source.

Before relying on the swap, I still need to check three things. The Icons values have to be the same FontAwesome code points as the old fields, or the check, user and close glyphs will visibly change. The type of Icons has to fit ListViewItem.Icon. And TipoVisitaItemTemplate binds Icon, so it should still render. A test through the app host should load the invitation page. It should assert that the visit-type items and contact rows show the expected glyph text, and that no unhandled exceptions occur.